The protocol handlers (the PT_* classes) get their contract from virtual members on BaseProcessProtocolData, and each handler overrides them. This mixes two concerns. The base class supplies shared additional and temporary data handling, but it is also the only description of what XProtocolManager expects from a handler. A handler can therefore compile while quietly falling back on a base default. The contract should be stated separately, and each handler should implement it directly. Handler behaviour must not change. This handler also carries an unused import that should go.

Today this handler declares every per-model operation as a public override. That covers alarm decoding (CheckWarningData), the running and warning checks on buffer bytes 92 and 93 to 96, trend logging and summaries, the Excel and print reports, polling frames and reply validation, the detail view, the controller item, the floor-plan update, RunControl and SetClock. The overrides exist only because BaseProcessProtocolData declares these members as virtual or abstract. The base class is acting as both the shared data helper and the interface XProtocolManager talks to.

I am moving the contract into a separate interface, IProcessProtocolData. It lists exactly what the manager calls, and each handler implements those members as plain public methods. The base class keeps only what it actually shares: the additional and temporary data members, which stay virtual there. Keeping a base class for shared state while pulling the contract into an interface keeps handlers from inheriting empty defaults for decoding they were meant to supply. An interface also lets a handler satisfy the contract without depending on the base class for anything else. For this file, the work is dropping `override` from every contract member. The signatures stay identical, so they map one to one onto the interface members. The class header probably needs to list the interface next to BaseProcessProtocolData, and I still need to check how that header reads. Once the base no longer declares these members, leaving `override` on them would fail to compile.

The method bodies do not change. CheckRecvData still accepts a 205-byte reply into an empty buffer and then only a 161-byte one. GetPrintPageWidth still returns 500, and PrintLogData still calls it internally. RunControl still toggles bit 1 of register 244. SetClock stays empty. GetControllingString is in the interface but has no override here, so the base class may still supply it. I need to confirm that before assuming the interface is satisfied. ExcelExportTemplate names its return type as Common.ExcelDraw.ExcelTrendGroup in full. That qualification should keep resolving now that other handlers import Common.ExcelDraw as a namespace and a global ExcelDraw alias exists, but I want the build to confirm it. The `using XFacilities;` import appears to be unused in this file, so I am removing it. If anything here still needs it, the compiler will say so.

One edge case is that these methods stop being virtual. If any class derives from this handler and overrides one of them, that class will break. If such a subclass exists, it would have to re-implement the interface member or the method would have to be marked virtual again. I need to search for subclasses. Callers that hold a BaseProcessProtocolData reference and call these members will also break. Those calls should go through the interface, and the same is probably true in XProtocolManager.

Every other PT_* handler has to follow the same pattern. Otherwise some will still carry `override` on members the base no longer declares, and the project will not build. The related cleanup of the ExcelDraw imports in the other handlers goes along with this.

For tests, the handler should be assignable to IProcessProtocolData. GetPollingDataCount and the non-null frames returned by GetPollingData for indices 0 and 1 should agree. CheckRecvData should keep its 205-then-161 acceptance and clear the buffer on any other length. GetTrendDataItemAddress should return 0xFFFF outside 0 to 7. CheckWarningData should return -1 for a null dictionary. These results must be identical before and after the refactor.